In MiddleSceneManager, the score-up movie announce check decides whether score-up is inactive by casting `scoreUp` to int and comparing it with 0. It should compare against the enum's named "no score-up" state instead, so the intent is readable and doesn't rely on the enum's numeric value. Behaviour should stay the same.

After bumping PlayCount for the current stage, the code sets `isScoreUpMovieAnnounce` from `checkScoreUpMovieAnnounceGame()`. It does this only when `(int)GlobalData.Instance.scoreUp == 0` and `CurrentStageNo != 3`; otherwise it clears the flag. The cast works only because the "none" member is probably at 0. If someone reorders `SCORE_UP_TYPE` or gives it explicit values, the check silently changes meaning. I'll compare directly to `GlobalData.SCORE_UP_TYPE.NONE` and update the comment from "0" to "NONE". Other files are already dropping redundant casts in the same way.

I still need to check that `NONE` really has value 0 in `SCORE_UP_TYPE`. If it doesn't, this change alters behaviour rather than just tidying it. The stage-3 exclusion and the else branch stay as they are. A test should pin down three cases: with scoreUp at NONE on a stage other than 3, the announce check runs. With any other scoreUp value, the flag is false. On stage 3 with NONE, the flag is false.